Bookmarks in the packaging viewer cannot be turned into JSON. A tree widget on the viewer side needs them in that form: each bookmark's caption, its file and start page, and its children nested below. Captions and file names must come out properly escaped so the output stays valid JSON.

Right now a bookmark only serialises to the compact jump form. That string is file name, '@', start page, ':', end page, for example ".@3:-1". It is no use to a JSON tree consumer. I want a read-only JSON property that emits an object with the caption as "data", the file and start page under "attr", and a "children" array. It builds the array by recursing into Children with ConvertAll and joining the results with ", ". An empty Children list gives an empty array, so leaves need no special case.

For escaping I'm leaning on HttpUtility.JavaScriptStringEncode with quoting on, from System.Web, rather than hand-escaping quotes and backslashes. It also handles control characters, and with quoting on it should give a quoted "" rather than dropping a null caption or file name. PageStart is an int, so it goes in bare. A test should check a nested tree whose caption holds quotes, backslashes or non-ASCII text, and that leaves get "children" : [].